The request objects in the data access layer still refer to table and column names through the per-table constants in the DalSchnittstellen namespace, such as TabEmployees. These should come from the central table definitions in Cytanex.TimeSafe.FIBU.Common instead, so that every part of the server uses one description of the schema. The employee login filter and the table-name check must behave exactly as before.

This request object maps a table name to its key column in a switch. It accepts only the employees table, compares against TabEmployees.DbName, and sets sqlKeyName to tEmployees.lEmployeeID. Any other name raises an EAPException. When a login short code is set, it adds a case-insensitive filter, UPPER on the login column compared with a bound parameter. That column comes from TabEmployees.StrLogin. The other request objects in this folder are moving to the nested Tabellen.tX definitions in the Common namespace, so I switch the using directive and point both references at Tabellen.tEmployees.Name and Tabellen.tEmployees.t_strLogin.

The case label only compiles if Name is a compile-time constant, so I need to check that in the Tabellen definition. I also need to check that t_strLogin produces the same qualified column text that StrLogin did. If it drops or adds the table prefix, the WHERE clause changes without any warning. The hardcoded key string stays as it is. A test should confirm two things: a lowercase login still finds the matching employee, and a table name other than tEmployees still throws.